If a status poll is still waiting for a reply when the Shelly Pro1PM driver is disconnected, reconnecting does not poll the device at the next timer tick. Polling should start again promptly after Connect, whatever was in flight at Disconnect.

StopStatusTimer takes the lock, resets the relay labels, calls UpdateRunActivity and bumps _statusGeneration, so any callback from an older poll is ignored when it lands. The timer is detached inside the lock and stopped outside it, because its callback also takes the lock. The trouble is that _statusRequestInProgress stays true if a request was outstanding. That request's completion is now void and probably never clears the flag. After Connect, each tick probably sees the flag still set and skips the poll, so the device looks silent.

Because the generation bump is what voids the pending request, the slot should be released at the same point and under the same lock. I would not try to let the stale callback clear the flag: it might never arrive, and it could race a new poll. A test should point the driver at a listener that accepts the connection but never answers, then Disconnect and Connect, and expect a fresh connection within about one poll period.